Removing chips from a prediction in the fruit game raises the running total of played points when it should lower it. The total has to fall by the amount taken back so that the displayed stake and anything built on it stay correct.

In removeInPlayedList, the loop over playedGameList finds the entry whose pred_game matches pred and then adds int.Parse(point) to totalPlayCount. The doc comment says taking chips back "credits" the total, which describes the same wrong direction. The result is that every removal inflates totalPlayCount rather than reducing it, so the total drifts further from the sum of the remaining entries. After the adjustment, the method goes on to check whether the entry's remaining points minus the removed amount are zero or below, and drops it if so.

The fix is to subtract instead of add and to reword the comment to match. I am only flipping the sign. I am not recomputing the total from the list, because the rest of the method already works incrementally. One edge case is removing more than the entry holds. The total then falls by the full requested amount even though the entry is simply dropped, and that probably deserves a later look. A test should add chips, remove part of them, and assert that totalPlayCount decreases by exactly that amount.